When a cricket ticket is bought with gold after too few coins, the match opens, but the scene harness does not represent the team flags correctly. Every flag object ending in Left or Right comes up visible, when only the flags for the two playing teams should show. The flags should start hidden, so that assigning them leaves exactly the right ones visible. Otherwise the flag behaviour cannot be tested.

When the scene harness builds a missing child object, it sets the object active unless its name is in the `hidden` list. That list holds only the event panels: helppanel, nocashpanel, MatchStoppedPanel and the two ticket cheats. So every team flag under flagger and GameScriptsMatch, such as IndiaLeft or AustraliaRight, starts out active. The flag code probably just turns on the flags for the two teams rather than turning every flag off first. If that is so, all the flags would stay visible in the harness. Listing every country name in `hidden` would be brittle. Since the flags all end in Left or Right, I will also keep an object inactive when its name matches "(Left|Right)$", and update the comment to say so. Any other harness object whose name ends in Left or Right would now start hidden too, so that still needs a check.

In the test I extend the gold-purchase case. After the match opens with India, I click flagger.flagassigner and collect the active objects whose names end in Left or Right, written as parent.name. Sorted ordinally, they should be exactly GameScriptsMatch.AustraliaRight, GameScriptsMatch.IndiaLeft, flagger.AustraliaRight and flagger.IndiaLeft, and the engine should report no errors.